The test helper that gives tests a scene with spawned agents always picks the scene nearest the player's locomotive. If that scene has not spawned anything yet, the helper keeps trying to spawn there. Each agent type has a population cap, so once the cap is used up by other scenes, the nearest scene may never spawn. The test then gets an empty agent list. It should use a scene that already has agents when one exists.

Right now `Spawn` finds every `SceneBehaviour` with a `NodeGraph` and a `GaldelioScene`, sorts them by distance to the `PlayerController`, and takes the first. It then calls `ISpawnService.TrySpawn` on that scene up to 50 times, until `IAgentService.AnySpawnedInScene` reports a spawn. Agent types have a population cap. If agents already spawned in other scenes the locomotive passed, the nearest scene can stay empty through every attempt, and the test gets no agents.

The simplest fix is to change the order. I resolve `IAgentService` before choosing the scene, then sort by `!agents.AnySpawnedInScene(s)` first, so scenes with agents come before those without, and then by distance. The nearest scene that already spawned wins. If none has spawned, I fall back to the nearest scene and the retry loop as before. Raising the number of tries wouldn't get past the cap, so the order is the right thing to change. A comment explaining why scenes with agents come first, and an updated summary, are enough. A test should check that when the nearest scene is empty and another scene has agents, the returned agents belong to the scene that has them.